In the exhaust sizing tool, a silencer that the user picked stays selected after switching to a genset that does not offer it. For example, after choosing HOSPITAL on a genset with a hospital silencer inlet, switching to a model whose hospital inlet diameter is 0 leaves HOSPITAL selected even though the list now shows only CRITICAL and USER. The results then describe a silencer the genset cannot have. When the current silencer leaves the available list, the selection should fall back to the first available silencer. The tests should cover this, and the setup that edits the genset database should be shared.

When the genset changes, the exhaust view model rebuilds `ListSilencer` from the genset's data. It picks a default only when `Silencer` is null. So a HOSPITAL selection survives the switch to a genset whose list no longer contains HOSPITAL, and the bound silencer and the list disagree. The fix is to widen that condition: reset to `ListSilencer.FirstOrDefault()` when `Silencer` is null or when no item in the new list has the same `name`. I compare by name, not by reference, because the list is rebuilt each time. The objects are probably new instances, so a reference check would reset the selection on every genset change, even when the silencer is still available. When the list is empty, the selection becomes null, which matches the existing behaviour.

The test needs a genset without a hospital silencer, and the fixture data probably has no such model. So I set `hospital_silencer_inlet_diameter_in = 0` for BD20 in the generator table before opening the tools. I infer that a zero diameter removes HOSPITAL from the list, which is what the new assertion expects. The sound-pressure test already opens its own Sqlite connection to GensetData.db to delete BD60's sound levels. Rather than copy that block, I move it into a `GensetSql` helper on the test program class, next to `DataFolder`, and have both tests call it.

The test should pin down three things. After selecting HOSPITAL on BD60 and switching to BD20, the list is exactly CRITICAL and USER, and the selected silencer is CRITICAL, the first entry. The existing flow must still hold: after switching back to BD60 and reselecting HOSPITAL, moving to BD150 keeps HOSPITAL, with the same inlet and back-pressure values as before. That checks that a still-available silencer is not reset.